Callers of the service contracts refer to the two cryptography schemes by other names than CalriRen and ICare. They also need a US English culture option. Today those names don't compile against CryptographyType, and the language list has no en-US entry. Callers should be able to use their names without changing any stored or transmitted values.

Right now CryptographyType has only None, CalriRen and ICare, numbered implicitly 0, 1 and 2. Callers use other names for the same schemes, such as ICareOrMobile, iCare, Custom and BlowFish. I could add them as new members, but then they would get new numbers, and anything persisted or compared by value would treat them as different schemes. Instead I'll define them as aliases set equal to ICare or CalriRen. Then no new values exist and the existing ones don't shift. One edge case: with duplicate values, ToString and Enum.GetName return only one of the names, so string round-trips and serializers that emit names may need a look. The aliases also stay after the three originals so implicit numbering can't move.

The language enum gets EnglishUs with Description "en-US", appended last so the earlier members keep their values. Tests should check that each alias equals its target value and that EnglishUs's Description reads "en-US". Code that switches on CryptographyType or maps language descriptions to cultures probably needs checking for the new entry.